When the recycle-bin section relationship cannot be found, MarkSectionForDelete does not stop. It carries on and processes sections with no node assembly ID. It should instead report a clear error and process nothing, so that sections are not marked for deletion against a missing relationship.

In MarkSectionForDelete, the result of getRelationshipByName("RECYCLEBIN_SECTION", out operationQueueXML) goes into ErrorXMLVariable. The existing comment admits the problem: when that call returns an error, the template stays null and the loop still runs with nodeassemblyID set to null. The `if (ErrorXMLVariable == null)` block covers only the success path. With no else branch, a failed lookup falls through to the later parsing that marks root sections for deletion.

I'll add an else branch that follows the error pattern already used in this method. It calls ALEngineErrorObj.AppendError with a new code, DAMENGINE_SECTION_SECTIONRECYCLEBINRELATIONSHIPNOTFOUND, passes the original ErrorXMLVariable as the inner error, and then returns ErrorCollectionXML. Returning early is better than guarding the loop, because nothing downstream makes sense without the relationship. The comment needs updating to match. The new error code probably needs an entry wherever error messages are defined, and that still needs checking. A test should make the relationship lookup fail and confirm that the error is returned and no section is marked.